Several classes each declare their own CreateNotification method, and all of them take a notification-kind enum, SystemNoficationType, that has no single shared home. Callers have to pass that enum. This includes the note-adding code, which notifies the task owner or the assigned user. The notification kinds should come from the one shared definition in JalraVex, so every notifier and caller agrees on the same type.

When a note is added, this code looks up the recipient from TASKROUTING. In one branch it takes OWNERID and passes SystemNoficationType.NewNoteOut. In the other it takes USERID and passes NewNoteIn. Either way it calls ClsDocumentTasks.CreateNotification. That method, and its copies in the other classes, now expects JalraVex.SYSTEMNOFICATIONTYPE. So these two call sites need to pass NEWNOTEOUT and NEWNOTEIN from that type. Casting the old enum would only hide a mismatch, and keeping an overload for the old type would leave two parallel types in place. The member mapping has to stay exact: NewNoteOut becomes NEWNOTEOUT, and NewNoteIn becomes NEWNOTEIN.

The other CreateNotification definitions have their parameter and switch cases moved to the JalraVex type. Every caller of those methods needs the same change, including the NewEvent, NewTaskIn and NewEForm ones. Any remaining reference to SystemNoficationType should be searched for, since it probably exists in files I haven't updated yet. A test should add a note from both sides of the branch. It should check that the stored EventType is NOTEOUT when the owner is notified and NOTEIN when the assigned user is notified.